When one record in the customs batch has no taxpayer registration number (nsrdj_no is null), the whole batch is skipped and the problem only shows up in the log. Records without a number should go through with an empty value instead. Separately, successfully sent risk-check tasks are marked with the text "委托担保发送错误" (a send-failure message), which misleads anyone reading the status. They should be marked as "发送成功".

While building the dictionary for each customs item, the code checks item.nsrdj_no.Length == 18 to decide whether the value goes under shxy_no or nsrdj_no. A null nsrdj_no throws at that Length call. The comment above it says this skips the whole batch and the exception is only logged, so one bad record blocks every other record. I'll add a null check before reading Length, so null goes to the nsrdj_no branch. There I'll put GlobalSystemParam.Null instead of a raw null, which probably matches how other missing values in this dictionary are handled. I'd rather do this than filter the item out, because the record itself is still valid and only lacks an optional identifier. I also need to update the comment so it stops describing the crash.

In the send-result handling, the success list (sucessList minus rdxxFailList) is passed to vupdateHaveSendEmail with "委托担保发送错误". That is a failure message applied to successful tasks. Changing it to "发送成功" fixes the recorded status. Tests should check three cases. A batch with a null nsrdj_no still sends and stores GlobalSystemParam.Null under nsrdj_no. An 18-character value still goes to shxy_no. Successful tasks are recorded with "发送成功".